The assistant endpoints work correctly but are hard to read. Several local names say something other than what they hold: one name for a single heading is plural, a name for "questions were asked" reads like "research is running", loop variables for citations are called blocks, and a source id is called a name. The author of the assistant's opening message is also typed out as a literal string instead of coming from the one place that names the assistant for its messages and versions. I want the names to match their meaning and the author name to have a single source, with no change in behaviour.

WrittenMessage builds the note the assistant posts after it writes a heading into the document. It stores the heading's number, or its title when there is no number, in a variable called `sections`, even though it names one heading. It then reads the rounds JSON and sets `researching` to true when any round held questions. That flag chooses between "your answers and the research" and "the research", so what it records is whether the user was asked anything, not whether research is under way. Someone reading `researching` would likely get the condition backwards.

The same problem shows up elsewhere in the file. In the citations listing, the inner loop walks each block's `citations` array, yet the loop variable is called `block`. It is a citation object, and every field read from it (`id`, `source`, `took`, `where`, `fact`) is a citation field. `name` holds the citation's `source` value, which is used as a key into `sources`, and the comment there says sources are keyed by id. So it is an id, and calling it `name` invites confusion with `source.Name` a few lines further down. In the stop handler, `moving` is bound from `shown.Part`, and `part` says the same thing more plainly. In the progress endpoint, `instructions` is a list of `StudyHeadings` `At` timestamps. The comment calls these notes, and the list is only used for its count and its latest tick, so `noteTimes` fits.

The author string is a separate issue. When the assistant's first message is added, its Author is set to a literal "Sollanex Assistant". The runner is where the assistant's passes and versions are recorded, and it now defines `AssistantRunner.AssistantAuthor` with that exact value, described as the name used on the assistant's own messages and versions. Repeating the literal here means that if the name ever changes, this message could come out under a different author than the rest of the assistant's output. Pointing at the constant removes that risk. I am not adding a local constant to this file, because a second copy would recreate the same drift.

My approach is to rename and nothing more. I could restructure WrittenMessage or pull the citation parsing out into its own method, but that would mix a behaviour-neutral cleanup with real changes and make the work harder to review. Each rename stays inside its own method, so nothing outside them is affected. The interpolated message keeps the same wording and punctuation, only with the new variable names. The constant holds the same text as the literal it replaces, so AssistMessage rows written before and after this change have identical Author values. Anything that filters or displays by author keeps working without a data migration.

I should still check other places in the project that spell the literal "Sollanex Assistant", whether in endpoints, the runner, or anywhere versions are stamped. Those should probably use the constant too. I will confirm that against the code rather than assume it.

The tests should show that behaviour has not moved. The written message should produce the same text with and without question-bearing rounds, with tables, charts and sources present or absent, and for headings with and without a number. The opening message's author should equal the constant. Citation views should still skip entries that have no id or whose source is not stored. The progress stamp should still be empty when there are no notes, and otherwise be the count followed by the latest UTC ticks.